The client record (ClienteFornecedorBO) that note emission works from carries only the state registration and municipality of the client's first address. An NF-e needs the whole recipient block: street, number, complement, district, CEP, country, phone, NF-e e-mail and municipal registration. It also needs to know whether the recipient is a company, is abroad, and whether it is an ICMS taxpayer, is exempt, or is neither. Without these, a valid recipient section cannot be built.

Today ClienteFornecedorBO holds identity fields such as Cnpj, InscricaoEstadual, IsFornecedor and Ativo. The repository's carregaEndereco reads the first EnderecoDeClienteFornecedor only for its state registration and its municipality with state. The rest of that address row is dropped, and the municipal registration is not a column yet. I'll add the address fields, Telefone, EmailNFe and a PaisBO to the business object. carregaEndereco copies them from the same first address, and it fetches the country only when IdPais has a value.

I'll derive the classifications as read-only properties on the object, so callers don't repeat string checks. Juridica means Cnpj is non-blank. IsEstrangeiro means a Pais is loaded and its CodigoRFB is not "1058"; with no Pais the client counts as domestic. An IE of "ISENTO", trimmed and case-insensitive, counts as exempt. Any other non-blank IE counts as registered. Blank means a non-contributor, which maps to indIEDest 9.

Tests should pin " isento ", blank versus null IE, a null Pais, and Pais 1058 versus another code. They should also cover a client with no address, which should probably leave every new field null. I still need to check that carregaEndereco handles a missing endereco before it dereferences it.